The enum combo box can report the chosen value, but code cannot set one. That means a form that loads an existing record cannot show the record's enum value in the box. The filter also matches only member names. Callers that list the descriptions they want hidden (the same text the user sees) get nothing hidden. Both gaps block editing existing records cleanly.

Today ValorSelecionado on BaseEnumComboBox is read-only. It returns the Valor of the selected ItemEnum, or null when "(Nenhum)" is selected, because that item is a plain string. When the list is filled, a member is skipped only if its ToString() name is in filtro. A filter written with descriptions therefore has no effect. I will extend that check so a member is also skipped when the description from EnumHelper.GetDescricao is in filtro. That way either form works, and filters that already use names behave as before.

For the setter, I will walk the items from index 1, since index 0 is always "(Nenhum)". I will compare each item's Valor with Equals and select the first match. Nothing needs to be parsed. If nothing matches, including a null value or a value the filter removed, I will select "(Nenhum)" rather than leave a stale selection. If the list is empty, the index becomes -1. Equals is type-sensitive, so passing an int instead of the enum will not match and falls back to "(Nenhum)". I will note in the docs that an out-of-list value selects "(Nenhum)".

Tests should pin down several cases. A setter/getter round trip. Null and filtered-out values yielding null. Filtering by description hiding the member. Filtering by name still working.